Many upload services in the anagrafiche area each open their own SqlConnection and build SqlCommand parameters by hand to run a single statement against the local database. The ABI-missing insert should go through the shared base-class path like the other services, so connection handling and parameter binding live in one place.

AddAbiMancante opens a SqlConnection on ConnectionString and runs an INSERT into tabAbi with OUTPUT INSERTED.idAbi, prefixed by ContextChangeTracking. It binds @Abi with AddWithValue, passing DBNull.Value when abi is null, and converts the ExecuteScalar result to int. The same hand-written pattern shows up in the CAB, bollettario, distinta base and tabarticoli_varianti services. I am moving them all onto the shared EseguiDue helper in the base class, which takes the SQL and an anonymous parameter object. That is better than keeping a private Esegui-style wrapper in some files, which is what the code does today. After the switch, System.Data.SqlClient is no longer needed here.

The one behaviour I need to keep is null handling. A null abi has to reach the database as NULL. I still need to check that EseguiDue maps null properties that way, because the old code did it explicitly. The SQL text, the ContextChangeTracking prefix and the parameter name @Abi stay the same, and the scalar is still converted with Convert.ToInt32. A test should insert a known ABI and check that the returned id matches the new tabAbi row. A second test should cover a null abi to confirm the parameter binding.